Every catch filter that gathers native exception details reads the exception pointers straight from the framework's interop marshalling API. That call is repeated in forms, controls, caches and localisation modules, so the project depends on it in dozens of places and cannot adjust, replace or guard it without touching each one. I want all of these filters to get the pointers from one place owned by our error-handling module. Logging must look exactly as it does today, so that support can still read the native info and stack sections in error reports.

In frmOptionSearchSpace each event handler wraps its work in a Try block. The block ends in a filtered catch, "Catch ex As Exception When FilterNativeException(...)". The filter is passed System.Runtime.InteropServices.Marshal.GetExceptionPointers() along with sProcName, which is passed ByRef or filled in some way so that it carries the native info/stack text. When the filter accepts the exception, LogError writes Err.Number, Err.Description and the managed stack trace, then a "NATIVE EXCEPTION INFO/STACK:" section built from sProcName. The same shape turns up in ctlAllocationAdjuster, frmTradeThrottle, CCustomDataCache, ctlProfitCurves, frmDataNotCurrent and both modLocalize modules.

The problem is that every one of these filters calls the framework's Marshal API directly. If we ever need to change how the pointers are obtained, we would have to edit every call site again. That could be because the call behaves differently or is unavailable on a runtime we target, or because we want a fallback when it returns a zero pointer. The natural owner of this concern is DravoNo.modOTError, which already holds FilterNativeException and LogError. So I am routing every filter through DravoNo.modOTError.GetExceptionPointers. How that function gets its value is its own business, and it still needs a look to make sure it keeps the current behaviour on the runtime we ship on.

The code hints at another option: drop the argument and let FilterNativeException fetch the pointers itself. I am not doing that. It would change the signature of a public routine that other assemblies may call, and it would mix retrieval with filtering. Keeping the argument and only swapping where it comes from is a mechanical substitution with no semantic risk at the call sites. I fully qualify the name as DravoNo.modOTError rather than relying on the module import. Several files call FilterNativeException unqualified, and a bare GetExceptionPointers could become ambiguous with another module or with an Imports of the interop namespace.

One subtlety is timing. The pointers are only meaningful while the filter is running, during the first pass of exception dispatch, before any handler has unwound the stack. An ordinary function call made from the When clause still runs inside that filter, so wrapping the call does not lose the context. The wrapper must not be cached or called lazily later, for example inside LogError. Some call sites, such as frmTradeThrottle and ctlProfitCurves, omit the parentheses. VB accepts that for a parameterless function, so those sites stay valid as long as the new function takes no arguments. Catches typed as System.Exception in frmDataNotCurrent behave the same.

Beyond this form, every other file in the solution that references Marshal.GetExceptionPointers needs the same substitution. A project-wide search should come back empty afterwards, except for the single use inside modOTError itself. The empty Try blocks in the modLocalize modules get the same treatment so they stay consistent, even though they can never catch anything. The handlers' bodies and the LogError arguments, including the True or False flag each one passes, stay as they are.

A test should throw inside one of these handlers, for example by forcing lstDistances.SelectedIndex out of range during removal. It should confirm that FilterNativeException receives a pointer from the new helper, that the exception is logged with the native section appended, and that the handler does not rethrow. A second check should confirm that a zero pointer is tolerated. Finally, a build-time or static check should keep direct Marshal.GetExceptionPointers calls from coming back.